On the credit note line component, and on the other UBL2 line components (invoice, debit note, line item and others), assigning null to a single-valued property such as ID, UUID, Note, CreditedQuantity, LineExtensionAmount, AccountingCost, PricingReference, Item or Price still marks it as set. The property is then treated as present, most likely producing empty elements on output, and there is no easy way to clear a value. Assigning null should leave the property unset, or return a set property to unset.

Each of these setters stores the incoming value in its backing field and then unconditionally sets the matching flag, such as _idSet, _creditedQuantitySet or _priceSet, to true. That flag is probably what decides whether the property counts as present, for example when serializing. So writing null, for instance from an object initializer fed by optional data, flips the flag on. A comment on the ID setter in another component says the next read then replaces the null with a new empty Identifier. The caller who meant "nothing here" ends up with an empty element.

The narrowest fix is to tie the flag to the value: _xSet = value != null. I prefer this to throwing on null or adding separate clear methods. Null is the natural way to say "absent", and it also gives callers a way to reset a property they set earlier. I'm applying the same rule to every single-valued setter in this file and in the sibling line components that share the pattern, so they all behave alike. The stale comment about null still marking the field as set has to be rewritten. I should also check what each getter does on a read when the flag is false: if it lazily creates a default and marks the flag, reading after a null assignment may still make the property appear present.

A test should cover three cases. Assigning null to a fresh instance leaves each property unset and absent from output. Assigning a value and then null returns the property to unset. A non-null assignment still marks the property as set as before.